Order receiving fails on real networks because the client assumes each fixed-size record arrives in a single read. When the link splits the host's bytes, a record comes up short and the transfer aborts with "Expected 256 bytes…" or a similar message. Sending a file has a related fault: if the host closes without answering, the client still checks a stale buffer. It should report failure instead. Decrypting empty or malformed hex should give an empty string. The IV should not be reproducible from its seed. The tests need to cover all of this.

Today ReceiveOrders reads the encryption header and every 256- or 512-byte record with one call to stm.Read, then compares the result against the expected size. TCP does not preserve message boundaries, so a host writing 256 bytes can arrive as several smaller reads. Over loopback everything tends to arrive whole, which is probably why the existing receive test passes. SendFile has a similar weakness at its first reply: it ignores the count from Read and looks at bytes[0] and bytes[15] anyway. If the server closes after reading the request, those bytes are just what the client sent. They are not a response.

For receiving, I'll add a small helper, ReadRecord, that loops on Read until the requested count is in or the stream returns zero, and returns the total. Every fixed-size read in the receive path will go through it. The existing "Expected N bytes, got M" checks then stay meaningful and fire only when the server really closes early. A larger buffer or socket options would not help, because the split happens on the wire. For SendFile's first reply I'll keep the count and treat anything other than 16 as the invalid-first-response case. I'll reuse that variable for the later read that already checks count != 16.

To test this honestly I need a link that splits data. I'll write a relay, SplittingLink, that listens on an ephemeral port and connects to the TransferHost. Client-to-host bytes pass through in 4096-byte chunks. Host-to-client bytes go in 100-byte pieces with a short pause between them, so 256- and 512-byte records always arrive in several reads. Its pumps swallow IOException and ObjectDisposedException so that closing either end does not throw on a background thread. The existing receive theory then points at link.Port instead of host.Port, and every extended/password combination runs over the split link. For SendFile, a bare listener reads 16 bytes and closes without replying, and the test asserts Send returns -2.

On the crypto side, DecryptHexString currently breaks out of its loop on a non-hex character and carries on with partially filled bytes. It also does not reject empty input up front. I'll have it return "" for an empty string and for any invalid digit. MakeIV builds its bytes from new Random(seed), so the same seed always gives the same IV. I'll fill it from RandomNumberGenerator and document that the seed is ignored. Callers that may rely on getting the same IV twice still need a look.

The encryption test should also check that encrypting and then decrypting "" gives back "". It should check that MakeIV(42) differs from the test's iv, which is probably built from a fixed seed. That would fail under the old seeded behaviour if the seeds matched.